Enemy difficulty checks do not agree on what the difficulty type is called. Some compare against `Difficulty.Easy`, some against `EntityDifficulty.Easy` and some against `DifficultySetting.Easy`. The Slicestar path enemy's easy-mode shot threshold should compare against the one shared game difficulty setting, the same way the other enemies do.

In `SlicestarPathEntity`, the hit loop and the check after it both compare `Difficulty` to `Difficulty.Easy`. That picks `SHOTS_TO_DESTROY_EASY` or `SHOTS_TO_DESTROY` as the threshold. The loop stops taking shots once `_ShotsTaken` equals the threshold, and the later check swaps in the disappear behavior when it does. The easy test should reference the user-data game difficulty enum instead. Other enemies are being moved to `GameDifficulty` in the `UserData` namespace as well. I use the fully qualified `UserData.GameDifficulty.Easy`, as the bounce Slicestar does, rather than adding a using directive. That keeps the change to the two comparisons, and it avoids any clash with the `Difficulty` property name.

The logic itself stays the same. Equality is still enough because the loop caps the counter. Easy still uses the easy threshold and every other setting uses the normal one. A test should check both thresholds. Extra overlapping shots in the same update should leave the counter at the threshold. Reaching it should trigger the disappear behavior on Easy and on a non-Easy difficulty.